The onboarding view model builds the onboarding pages from cached resource text, but two of its local variables have misspelled, hard-to-read names: one for the welcome-page text and one for the account-request text. The others follow a consistent pattern, such as checkOnBoardingDashBoardText. The odd spellings make the code harder to search and review, and they look like bugs to anyone reading it. I want those locals renamed to match the pattern of their siblings. What the onboarding screens show, and how they fall back to the built-in strings, must not change.

When the onboarding pages are built, the code reads five optional texts from AppCache.Resources: WelcomeText, DashboardText, AccountText, PaymentsText and AccRequestText. For each one it takes the cached string if the key is present and uses an empty string otherwise. Each OnboardingModel then uses that value as its Content when it is non-empty, and falls back to the matching StringResources entry when it is not. Three of the locals follow a clear checkOnBoarding…Text pattern. Two do not: checkOnBorDingweclometext and checkOnBoardingAccrequestext. Why those two ended up that way is unclear, but they read like typos and they break searches for the pattern.

I will rename them to checkOnBoardingWelcomeText and checkOnBoardingAccRequestText. Each name needs to change where it is declared and where it is used, which is the welcome page's Content and the account-request page's Content. I considered going further, for example folding the five ContainsKey/ToString expressions into a helper. That would change structure in code whose comment warns about fragile behaviour: a key that is present with a null value makes ToString throw, and then the whole collection stays unset. Keeping this a pure rename means nothing about that behaviour moves. It also matches the other renames going in alongside, such as fineStartsOn, responseDto and newMessageRequest, which are all naming cleanups.

Nothing else needs to change here. The resource keys stay "WelcomeText" and "AccRequestText", and the fallback strings StringResources.OnBoardingWelcomeText and OnBoardingAccText are untouched. The image keys passed to GetImageSource also stay the same. These are method locals, so no binding or external caller can depend on their names. The rename is purely at compile time, and if a use site is missed the compiler will catch it.

For testing, the behaviour to pin down is that of the two renamed pages. With WelcomeText or AccRequestText present and non-empty in AppCache.Resources, the matching page's Content equals the cached value. With the key absent, the page falls back to the built-in string. A test covering both cases for both pages guards against accidentally swapping the two variables during the rename.